The tournament flow crashes at two calls: queuing a pop-up message (an id and its tab-separated param) throws not-implemented, and so does discarding the hero's effects before a tournament. Both should work. Messages should queue for the game screen to show, and the discard should complete quietly.

Right now AddPopupMessage and RemoveeEffect both throw NotImplementedException. Once the tournament path runs, the hero's effects are discarded before the tournament, and pop-up messages are probably queued while it runs, so any of these calls ends the game. For messages I append an object pair of the id and the param string to popupScriptBuffer_, a java.util.Vector. I create it lazily if it is still null, the same way effects_ is created on the panels, so the first call cannot hit a null.

I still need to check where the game screen drains that buffer, and that it expects this pair shape. Otherwise the messages would pile up unread.

RemoveeEffect has nothing to discard, because the hero's effect art is missing here and no effects are kept. An empty body is the honest choice, and I say why in its comment instead of building a store for effects that never exist. I keep the odd spelling because callers use that name.

A test should queue two messages and check that both arrive in order with their ids and params. It should also check that RemoveeEffect returns without throwing.